The baud-rate lookup keyed by CAN_BAUD still uses the enum's old member names (_125_kbit and the like), so it no longer lines up with the enum's current naming. It needs to use the new CAN_BAUDRATE_125/250/500/1000 names while still mapping each rate to its "125", "250", "500", "1000" label. Callers and tests look up labels by those names.

CanBaudrateDict on the pinout creator maps four CAN_BAUD values to display strings. Its keys are written as _125_kbit, _250_kbit, _500_kbit and _1000_kbit. The enum members are being renamed to CAN_BAUDRATE_125, CAN_BAUDRATE_250, CAN_BAUDRATE_500 and CAN_BAUDRATE_1000. The new test indexes the dictionary with those names, so the old identifiers have to go. I keep the dictionary and its string values as they are and only swap the keys. That way anything that displays or parses a label still gets "125" through "1000".

The enum's definition lives elsewhere. I still need to confirm that it declares exactly these four names and that no other code refers to the old underscore forms. If the underlying numeric values stay the same, serialized or wire values are unaffected, but that needs a look at the enum too. The test should pin down that each of the four new members maps to its label in order: "125", "250", "500", "1000".